The stock test world always builds its item database with every stock item in it. Because of that, there is no way to test what the plug-in does when a crafting material is missing at the main menu, such as skipping that part of the recipe with a warning and filling it in later. I want the test world to be able to leave chosen items out when it builds the database.

Right now MakeObjectDB creates an inactive "_ObjectDB" object and adds an ObjectDB to it. It fills m_items with every entry in Items, and m_recipes and m_StatusEffects with Recipes and Statuses, before activating it. Every recipe material therefore resolves, and the branch that skips a missing material never runs. I could build a second, smaller item list or add a separate factory method. Adding an optional params string[] of names to leave out is simpler: every existing call with no arguments keeps working, and a test just writes MakeObjectDB("FrozenFuel"). I filter Items by name with Linq, so I need System.Linq. Only the item list is filtered. Recipes and statuses are added as before.

There is a subtlety. The item is only left out of this one database. It still exists in the world, so a later EnterWorld probably sees it again. That is what lets a test first check that BBL_BoRime's recipe has only Frostwood and Gold, along with the "missing material FrozenFuel" warning. The test then checks that FrozenFuel appears after entering Midgard. The test should destroy that first database before going on.